The tile-adjacency check in StageMazeData reports two tiles as neighbours whenever their rows or their columns differ by one. So diagonal tiles, and tiles far apart in one direction, count as adjacent. It should return true only for tiles sharing an edge, so maze logic that depends on it stops linking unrelated tiles.

Today the check gets row and column for both tile indices via GetTileRowColumn. It then returns true if the rows differ by exactly one, or the columns differ by exactly one. These tests are joined by OR, with no condition on the other axis. Tiles at (2,3) and (3,9) count as adjacent, and so do diagonal pairs like (2,3) and (3,4). Real orthogonal adjacency needs the other coordinate to be equal. So I pair each test: same column and rows one apart, or same row and columns one apart.

C# gives && higher precedence than ||, so the grouping holds. I still want the inner ORs in their own parentheses so it reads clearly. A test should pin down several cases. Vertical and horizontal neighbours return true. Diagonal neighbours return false, as do tiles one row apart but several columns away, and a tile compared with itself.